The two `create` overloads pass a bare `0` ahead of each string argument to `APIEngine.RunMethod`. That type tag is an unexplained magic number that readers cannot connect to a meaning. It should say explicitly that each argument is a string, so the calls are clear and keep working if tag values change.

Both `create` methods build an object array for `APIEngine.RunMethod` that interleaves a type marker with each value. Right now the marker is the literal `0`, in front of `tag` and `type` in the two-argument overload and in front of `type` in the one-argument overload. The engine probably reads that marker to decide how to serialize the next value. The literal `0` gives a reader no clue that it means "string", and it would silently go wrong if the serializer's numbering ever changed. I'll use `PrimitiveDataTypeSerializer.STRING` instead, the named constant that probably exists for exactly this purpose.

I'm swapping only the marker values. The argument order, the method name string "create" and the cast to `ElemFeature` all stay as they are. I still need to confirm that `STRING` actually equals 0, or at least that it is the value the engine expects for strings, and that the class is in scope here. A test should call both overloads and check that the tag and type strings reach the engine correctly.